The generated `With*`/`Add*`/`Remove*` extension methods in HostApi, such as those on `DotNetNuGetDisableSource`, carry redundant casts to `IEnumerable<...>` when they coalesce a null `Args` or `Vars` collection to an empty list before concatenating or excluding. These casts add noise and make the generated source hard to read and review. They may also be flagged by analyzers as redundant. I want these helpers to read cleanly without unnecessary casts. Behaviour must stay exactly as it is: the same resulting lists, in the same order, with the same null handling.

Right now, when `DotNetNuGetDisableSource` builds a new instance in its `AddArgs`/`RemoveArgs` and `AddVars`/`RemoveVars` helpers, it falls back to an empty list when `it.Args` or `it.Vars` is null. That fallback is written as `(IEnumerable<string>)new List<string>()` or `(IEnumerable<(string Key, string Value)>)new List<(string Key, string Value)>()`. It then calls `Concat`, `Without` or `Except`, and wraps the result in a fresh `List<...>`. The cast only exists to push the `??` expression toward an enumerable type. The LINQ calls and `Without` are all applied to the coalesced value either way.

I think the cast is redundant. C# works out the type of `a ?? b` from the operands. Since `List<T>` converts implicitly to the type of the `Args`/`Vars` property, which is probably `IEnumerable<T>` or an interface it derives from, the expression gets the property's type without any help. `Concat` and `Except` are extensions on `IEnumerable<T>`. `Without` presumably takes an `IEnumerable<string>` receiver too, and I should confirm its signature before compiling. Because the same pattern appears in other generated types (`DotNetCsi` casts the argument side of `Concat`/`Except`, and `DotNetToolRun` and `DotNetFormatAnalyzers` cast constructor and `WithArgs` arguments), this is really a cleanup of the generator's output across the board. That means the template producing these extensions has to change as well, or the casts will come back on the next regeneration. I'll check where the template lives.

I could keep the cast and change only the formatting, or change the property types. But changing the public property types would alter the API surface, and the cast adds nothing. Dropping it is the smallest change that leaves the public signatures alone. The one place a cast can matter is overload resolution, where an explicit `IEnumerable<string>` picks the enumerable overload over a `params string[]` overload. In `DotNetFormatAnalyzers`, `ClearArgs` and `WithArgs` now pass a plain `List<string>`. A `List<string>` isn't a `string[]`, so the `params` overload can't take it in normal form, and the expanded form would need `string` elements. I believe the `IEnumerable<string>` overload is still chosen, but I'll verify it compiles to the same call rather than recursing.

For edge cases, a null `Args` or `Vars` still coalesces to an empty list. Element order from `Concat` is unchanged, and `Except`'s set semantics on the tuple `Vars` are unchanged, including that duplicates get removed. The result is still copied into a new `List`, so the original instance isn't mutated.

Tests should pin down behaviour rather than syntax. Calling `AddArgs` and `RemoveArgs` on an instance whose `Args` is null should give the expected list. `AddVars` followed by `RemoveVars` on a null `Vars` should round-trip to empty. Order should be preserved on `Concat`, and `ClearArgs`/`WithArgs` on `DotNetFormatAnalyzers` should still produce the expected args. Existing tests for these extensions should pass untouched, and I'll check that a full build produces no new warnings.